Shrinking a UI element back after hovering or after calling the invoke methods doesn't work right. The shrink animation doesn't run from the element's current size back to its normal resting size. Instead it jumps and settles somewhere other than the rest scale. Also, calling the public make-big or make-small methods before the element has ever been hovered uses a resting size that was never recorded. I want the shrink to ease smoothly from the current size back to the true rest scale, however the animation was triggered.

Today ChangeSize sets minimumSize to the current localScale when shrinking. The Lerp then swaps its endpoints for the shrink case, running from maximumSize to minimumSize. So a shrink starts by snapping to maximumSize and ends at whatever scale the element had when the shrink began. It never returns to originalScale, and the old comment itself admits the end point lands off the rest scale. A second problem is that originalScale is only captured on the first hover, guarded by actualFirstSizeSet. InvokeMakeBig and InvokeMakeSmall skip that capture, so if code calls them before any pointer enter, originalScale is probably still its default, likely zero, and any animation toward it would collapse the element.

My fix for the shrink is to always lerp from minimumSize, which is the current scale when shrinking, toward originalScale. When growing, the end point stays maximumSize. I prefer this to rewriting the existing shrink endpoints because originalScale is already the stored notion of rest, so the shrink has a single, explicit destination. In both invoke methods I add the same first-capture guard the hover path uses, so the rest scale is recorded the first time any entry point runs. I also update the summary comment and the shrink comment to match.

A test should check three things. A shrink after a grow ends exactly at the scale recorded before the first interaction, with no jump at its start. Calling InvokeMakeSmall or InvokeMakeBig before any hover records the current scale as rest rather than leaving it unset. A scale change made elsewhere after the first capture is still not picked up as the new rest.